In the Composite Command panel, selecting a row in the children list and asking to remove it does nothing, or it removes the wrong rows. That is because the view model's record of selected children never follows what the user picked. Removal should act on exactly the row the user has selected.

The panel constructor sets up the panel and assigns ID 5. Nothing links the compositeChildren list's selection to the view model, so CompositeCommandPanelViewModel.SelectedCompositeChildren, which the remove action reads, stays stale or empty. I could try binding the selection in XAML, but the list selects one row at a time and exposes SelectedItem, not a selected-items collection that binds easily. So I'll subscribe to SelectedIndexChanged in the constructor and, in the handler, clear the collection and add SelectedItem when there is one. Clearing first keeps the collection equal to the single selected row.

Edge cases: DataContext can be null or some other type before the panel is shown or after it closes, and SelectedCompositeChildren itself might be null. In those cases the handler returns early. When the selection is cleared, the collection becomes empty. A test should select a row, check the collection holds only that item, change the selection, deselect, and check that remove deletes just the chosen row.